The main menu scene has no check that each menu opened by InterfaceManager or MainMenu comes up through its own Show path, shows the texts its code sets in the selected language, and is hidden by its close button's method. One visible fault already exists. When a scrollable menu opens without running its Awake, a list template and parked items can stay on screen. After a purchase in the avatar shop, for example, the bought avatar parked out of sight appears. I want every scrollable menu to hide these whenever it opens. I also want the whole walk pinned down in Dutch, the way a user meets it.

Today ScrollAbleMenuBase hides its ItemParent and its InactiveContainer only in Awake. MenuBase.Open activates the game object and its content, moves it to last sibling and starts the tween, and it touches neither of those containers. Per the issue, many menus skip the Awake that would hide them, so those containers stay visible. The avatar shop shows this most clearly. After a purchase it parks the bought avatar in its InactiveContainer, and when the success menu closes, that parked item can show.

My fix is a protected virtual hook on MenuBase that Open calls right after activating the content. By default it does nothing. ScrollAbleMenuBase overrides it to deactivate ItemParent and InactiveContainer, and its Awake calls the same hook, so the logic lives in one place. Another option is to make every subclass run base Awake. That depends on each menu's own code path and on getting the call order right, and Open is the one place every menu goes through. A menu that needs nothing extra still gets the empty default.

The test has to behave like a fresh process in one respect. LanguageManager and SaveAndLoad keep their first instance behind a static created flag, and Engine.Reset leaves that flag alone. The scene's own instances would then get thrown away or act differently. In the main menu scene setup I clear the private static field on both types by reflection before loading MPMainMenu. I still need to confirm that the field really is named created on both types.

The test itself drives the scene through console commands run with Engine.Run. One helper plays a list of lines. Another steps frames, bounded to 10 seconds, until a condition holds. Two small lookups check whether a path is shown and read a Text at a path. The test switches to Dutch, registers Bob over the game server's HTTP endpoint to get his token, and fakes a sign-in through the SIGNIN_TEST_ID and SIGNIN_TEST_NAME environment variables. The suggested name is Bob, so the username menu must show USERNAME_EXISTS. From there the test checks a series of texts against NL's getText: the forgot-password popup title, the register email's invalid text, players online with 0, the shop's category and remove-ads texts, and the purchase success description. For the shop it asserts that the avatar shop's InactiveContainer is not shown once the success menu closes. That assertion is the one that pins the hook.

Bob then connects over SmartFox, logs in with the token and sends an addFriend extension request for Ann. The test pumps bob.ProcessEvents inside the wait until the message count appears. It accepts the request, finds Bob in the friends list, opens his profile and challenges him. The menus that have no code-set text each get a walk: open through their path, assert the clone exists, call the close method, assert it is gone. The walk ends with the logout confirmation in Dutch. Its NO button keeps the player on the start menu.

For edge cases, the language, the two environment variables, Bob's connection and the server all have to be restored in a finally block. If they are not, a failure here leaks Dutch or a fake sign-in into other tests. Waits on the server and SmartFox use the frame helper rather than fixed frame counts, because they reply asynchronously. The battle's own menus stay out of this test.